Sometimes no hint is shown at all when one should be. If the only top-priority hint was used recently and the other candidates have lower priority, the filter can discard every candidate. A top-priority hint should always remain, even one shown recently.

The filter walks validHintHelper by index and calls RemoveAt(i), so it probably runs from the end. It drops any hint whose priority is below currentMaxPriority. It also drops a recently used hint whenever validHintHelper.Count > 1. That count includes candidates that are about to be dropped for low priority. Take a recently used hint at max priority that is processed while a lower-priority hint is still in the list. The count is 2, so the recent hint is removed. Then the lower-priority hint is removed too, and the list ends up empty.

The recent-hint exclusion should only apply when another candidate at currentMaxPriority would survive. So I replace the count check with validHintHelper.Exists over other entries h != iHint whose priority equals currentMaxPriority. Entries already removed are gone from the list, and low-priority ones never match, so the check is exact. When two top-priority hints are both recent, the first one processed is removed and the second is kept, because no other max-priority entry is left. Tests should cover a recent top hint alongside a lower-priority hint (that hint still gets chosen) and two recent top hints (exactly one survives).